The network job tests have no coverage for a single player working alone. Add a test confirming that searching for games with nobody else running finds no hosts and can be cancelled back to the start menu, and that hosting then cancelling the lobby returns cleanly and exits.

The existing tests in NetworkJobTests drive two game instances against each other, which leaves the solo path untested. That path is where an empty search result or a lobby with no joiners could hang or leave the HUD stuck. I want one instance, launched from its own folder via GameRun.NewFolder on Port + 2. The offset probably keeps it from clashing with ports the other tests use, but I still need to check what those tests actually bind. The test clicks Find Game, types the loopback address with that port, waits a couple of seconds, and asserts HostsFound() evaluates to 0. Cancel should then reset the HUD "mode" of enGameForm.CurrentGameMode to 0.

Next the test goes through Host Game and Start, waits for LobbyGameMode, cancels the lobby, and expects StartGameMode again. Escape should then end the process, which WaitForEnd confirms. The screen coordinates match the layout the other tests assume. The fixed sleep is a weak point, but there is no event to wait on for a search that finds nothing.